The test files still label themselves by job numbers, such as "Jobs 21 and 23" in TravelTests' summary and "(job 21)" in a comment. Those numbers mean nothing to anyone reading the tests. The comments should describe what is tested in plain words, without the job references.

The class summary on TravelTests begins with "Jobs 21 and 23:" before it lists what the class covers: world-map travel to another town and back, the share offered on arriving, losing on the way, and resuming a trip. Inside the arrival test, the comment about the first-visit share offer carries "(job 21)" just before its colon. A job number outside the code means nothing to a reader, and it goes stale once that numbering is dropped. The prose that follows each number already says what the test does. So I'm removing the prefix and the parenthetical and keeping the descriptions word for word, rather than rewording or moving them elsewhere.

The same "Jobs N:" prefix appears on sibling test classes such as TownQuestTests, BattleJobTests and BattleRuleTests, so those summaries change the same way. Other test files probably carry it too and need a search. BattleJobTests keeps its class name even though the name echoes the old wording, because renaming it would go beyond comments. Nothing about behaviour changes, so no test needs to change. The suite only has to build and pass as it did before.